The Judas profile menu's tooltip positioning code no longer compiles. It still refers to the horizontal anchor values in upper case, but the `RefAnchorHorizontal` enum now uses lower-case member names. The tooltip should open left or right of the touched icon as before, using the enum's current names.

When an icon is touched, the tooltip handler in MenuPanelJudasProfile works out open_right. It is true only when the touched icon sits to the right of the camera's x position. That flag sets ref_corner_x on both panel_tooltip and tooltip_tip. The code uses RefAnchorHorizontal.LEFT and RefAnchorHorizontal.RIGHT, but the enum's members are probably now left and right, so these references no longer resolve. The fix is a straight rename to the lower-case members. The ternaries keep their orientation: the panel anchors left when opening right, the tip anchors the other way, and offsetValue_x stays at -0.25f or 0.25f.

Other files that reference RefAnchorHorizontal, and probably any vertical anchor enum renamed the same way, still need a look so the whole build compiles. Beyond compiling, the check worth pinning down is that an icon on each side of the camera still sends the tooltip toward the centre. I leave the null check on touched_icon as it is, because this change is only the rename.